A few spots in the Board script are hard to read. The left border collider placement line ends in a stray double semicolon. The local that holds a sprite's shorter side is called `_bugSize`, which says nothing about what it holds. In the colour-index helper, the local is named as if it were a level's index within a category, but it is the category's index within its group. I want these cleaned up so the names say what the values are. Behaviour should stay exactly the same.

The Board script works, but some of its local names mislead. When a block is created, `_bugSize` takes the smaller of the sprite renderer's bounds width and height. It is halved for SQ_2 blocks and then divides `Block.mBlockWorldUnitSize` to set the local scale. Nothing about that value is a bug; it is the sprite's shorter side. I'll call it `spriteSize`, which fits the comment above it. In the colour helper, `curLevelIndexInCategory` holds `LevelCategoryPackMgr.GetCategory(categoryID).IndexInGroupType()`. That is the category's position in its group, as the comment says, so `categoryIndexInGroup` is the honest name. The border placement line just has an empty statement (`; ;`) to drop.

I'm renaming rather than restructuring. For example, I could pull the SQ_2 halving into a helper, but that would widen the change for no gain. Each rename is local to its method, so nothing outside the method needs to change. The arithmetic, the `Mathf.Min` cap of 4, and the order of operations all stay as they are.

The same naming pass runs through other scripts too, such as Block's clone method, the drag offset in OnlineTimeMainButton, and the loop variables in GS_Result. Those are separate edits.

No new test is needed for Board because behaviour is unchanged. A check that block scale and border collider positions come out the same for a given row/column count and block type, including SQ_2, would confirm that nothing shifted.